When saving the JT808 channel parameter settings and the device does not answer within the wait period, a failure tip appears, but the view stays busy. The user cannot act further. After a timeout the busy state should end, just as it does when a response arrives.

The save method builds the request, adding each channel to request.Params.ChannelSettings, and then calls _jt808NetService.WebSocketRequest with a 30000 ms timeout. The response callback sets IsBusy to false first. It then checks the result and shows "SaveFailed" if the save did not succeed. The timeout callback only calls ShowTip with "SaveFailed" and never resets IsBusy. If the device is silent, the busy indicator stays on and the page is probably locked. The comment above the call even states that the timeout leaves IsBusy set.

The smallest fix is to set IsBusy = false in the timeout lambda before showing the tip, matching the response path, and to update the comment. I will keep the two callbacks as they are rather than share a helper, because the change is one line.

I still need to check what IsBusy is bound to. I also want to know whether WebSocketRequest can call both callbacks for one request. Neither would break anything, since clearing the flag twice is harmless.

A test should simulate a timeout and assert that IsBusy ends up false and the "SaveFailed" tip is shown.